In the compass logic of `PlayerNavigationScript`, the local `mindeturn` in `countCompas` holds how close the player must be to a target before the compass switches off. Its name is unclear and doesn't say that. It should be renamed so its purpose is obvious to anyone reading or tuning it. The compass's behaviour must stay exactly the same.

`countCompas` sets a local `mindeturn` to 2, which the comment calls the arrival threshold in world units. It reassigns it to 2 in the treasure, gems and puzzle branches, then turns the compass off when `Mathf.Abs(lastDistance)` is below it. Turning off means setting `compasType` to `compasNone` and clearing `tvDistance`. The name says nothing about distance or arrival, and the reader has to rely on the comment. I want a name that carries the meaning itself, so I'm renaming it to `arrivalDistance`.

I'm deliberately keeping this to a rename. The repeated assignments of 2 are redundant, and I could collapse them or turn the value into a class-level constant. But that reshapes the branches, and a per-mode value may matter later, so I'm leaving the structure alone. The variable is local to `countCompas`, so every use is inside this method. I still need to check the `compasBuildBase` branch and anything else in the method for uses I haven't renamed, because a leftover `mindeturn` would not compile. A test, or a quick play check, should confirm the compass still turns off when the absolute distance is below 2 and stays on at 2 or more, for each search mode.